The wizard tests in WizardTests repeat the same step logic inline in more than one test. Both tests have a "variables" step that waits for the variable picker, ticks one variable and presses Next. They differ only in the variable name, "cell_value" in one and "POP" in the other. Both also end with an identical "series" step that waits for the series picker and presses Next. This copy-paste makes the tests harder to read and means any change to how these screens are driven has to be made in several places. The tests should read as short step sequences and keep the same behaviour.

Right now every test in WizardTests builds its driver chain with inline lambdas. The "variables" step calls StepWithList(Of frmPickVariables)("VariablesCLB"), returns False if the form is not up yet, ticks an entry in the VariablesCLB checked list via UiDriver.Tick, and clicks cmdNext. The "series" step calls StepWithList(Of frmPickSeries)("SeriesCLB"), returns False if that form is absent, and clicks cmdNext. The variables block appears twice with only the name changed. The series block is identical in both places it appears. Nothing is broken. The duplication is just noise that hides the steps that actually differ between tests, such as the required-values and geography steps that capture forms into locals.

The two repeated steps are not quite the same kind of thing. The series step has no parameters, so a private shared function FinishSeries returning Boolean can be passed straight to Step with AddressOf, the same way a lambda is passed now. The variables step needs the variable name, and Step expects a parameterless callback. I'll write PickVariable(name) as a factory that returns a Func(Of Boolean) closing over name. Another option is to put AddressOf on a helper and wrap it in a lambda at each call site, but that keeps some ceremony at every call. Adding a parameter to Step itself would change the driver's API for one convenience. The factory keeps each call site to one readable line.

The semantics must stay exactly as they are. Returning False while the form is not shown is what lets the driver keep polling, so both helpers keep the early Nothing check before touching any control. The button names stay as they are today. These pickers use cmdNext, while the earlier steps use btnNext, and those earlier steps remain inline. The closure captures only the string, so a fresh delegate per call carries no shared state between tests. Tick matches by prefix, so "POP" still ticks whatever entries begin with it, as it does now. Separately, in UiDriver.Tick I'm pulling list.Items(i).ToString() into a local before the Any predicate. That computes the item text once per row instead of once per candidate prefix, and it does not change which items get checked.

I'm leaving the other steps inline on purpose. The required-values and geography steps assign to outer locals like firstValues and states, so extracting them would mean byref plumbing or returning forms, which is not worth it for single-use code. The chains keep the same step labels and order. The end of "series" still falls through to mgr.BrowseSeries() and driver.AssertDone().

No new test is needed. The existing tests are the check. They should still produce exactly one series id in the cell_value case and the two expected charage___POP ids in the POP case. If extracting the helpers accidentally skipped a tick or clicked the wrong button, the wizard would stall, and the driver's completion check or those id assertions would fail.